The visitor that links sequence-number saves to their parent account save holds the SequenceNumberEntity operation in a variable called identifierSequenceEntityOperation. That name suggests a different entity type and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Today ProcessNode casts node.Item to SaveEntityOperation<SequenceNumberEntity> and stores it in identifierSequenceEntityOperation. It returns if that cast fails or if the parent is not an account save. Otherwise, for each item in Entity.IdentifierSequences, it adds a DependentDatabaseOperation to the account operation using IdentifierSequenceEntityUsingAccountId. The variable's name comes from the collection it iterates, not from the type it holds, so a reader can easily take it for an IdentifierSequenceEntity save. I'm renaming it to sequenceNumberEntityOperation, in the declaration, the null check and the foreach. The collection and relation names stay as they are, because they belong to the entity model.

This is one of several similar naming cleanups across sibling visitors, so it stays a pure local rename. Nothing outside ProcessNode refers to the local. The existing tests should still pass: one dependency per sequence, none for an empty collection, and no action when either cast fails.